The synchronization code is cluttered with redundant casts and a needless variable copy, which makes the progress calculation and the parallel item loop harder to read. Simplify these spots for readability while keeping behaviour, including the reported progress percentage, exactly the same.

In the parallel loop, the lambda takes `resultOutlookItem` and its first statement copies it into a local `TOutlook outlookItem`. That copy adds nothing, so I can name the lambda parameter `outlookItem` and drop the local. The rest of the body uses `outlookItem` and will not notice. In `ProgressChanged`, the expression casts `100`, `done`, `total` and the quotient to double. Once `done` is cast to double, `total` is promoted by the division, and `100 * double` is already double. That leaves a single cast on `done`. The nested `Math.Round(..., 2)` and the outer rounding and int cast stay as they are, so the value reported through `ProgressEventHandler` does not change.

The same `ProgressChanged` expression and similar casts appear in sibling synchronization classes and in the mail sync percent calculation. I want them cleaned the same way so the code stays consistent. A test should pin `ProgressChanged` output for a few `done`/`total` pairs, for example 3 of 8, before and after the cleanup. Division by zero behaves the same either way, because the result is still a double division.